When a liquid container with wobble is disabled mid-animation, or a new fill level is requested while one is still animating, the old fill and wobble keep running. This makes levels jump or fight each other. Disabling the object or retargeting the fill should cleanly stop the previous motion.

Right now the fill animation builds a DOTween sequence whose only inner tween carries `tweenerSync` as its target. The next call does `DOTween.Kill(this.tweenerSync)`, but the sequence itself has no target. Killing by the inner tween's target probably does not stop a tween that is nested in a sequence, so the earlier sequence keeps driving `SetLevelImmediate` against the new one. I will give the sequence `tweenerSync` as its target too. That way the existing Kill call removes the whole sequence, and I don't need a separate field just to track it.

Separately, nothing stops the wobble when the component is disabled. I'll add `OnDisable` that calls the existing `StopWobble`, alongside the existing `OnDestroy`. In `E_DoWobble` I'll yield one frame after `AddWobblePower`, before the pulse loop starts. This is probably so the loop's first step does not run in the same frame the wobble was started. Tests should cover retargeting the fill mid-tween so only the newest target wins, and disabling during a wobble and then re-enabling.